The factory source files, including EasySwitchMessageFactory, cram every using directive and the namespace declaration onto a single first line. That line is hard to read, produces noisy diffs and merge conflicts, and breaks normal C# layout. Each directive should sit on its own line.

Right now the file's first line holds all the usings (DRASANEX.CrossCutter.Exceptions through DRASANEX.Domain.ViewModels.Response) followed by namespace DRASANEX.Domain.Factories. The compiler accepts it, but anyone adding or removing an import ends up touching the whole line, and editors and code review show it as one unreadable blob. The same pattern shows up in NodeUtilFactory, OpenLnsFactory and EasySwitchFactory, so I'm fixing them together and keeping the result consistent.

This is purely a layout change. I'll put each using on its own line, keeping the existing order and set, then a blank line, then the namespace. I'm deliberately not sorting or pruning the imports, even though System would normally come first. Reordering would make it harder to confirm nothing changed semantically, and checking whether an import is unused is a separate concern. The body of the file stays as it is. No behavioural test applies here; a clean build that produces identical output is the check that matters.